The match `Player` is awkward to use. `realOverall` hands back a whole card rather than the rating it is named for. `playerBody` is a plain number that nothing fills in, so there is no body object for effects or UI to attach to. Any code that has a match player but needs the card must reach through `playerBase` every time. I want `realOverall` to give the overall rating directly and `playerBody` to point at the model's body. A match player should also be usable wherever a card is expected. Missing cards or bones must not throw.

Today the constructor sets `realOverall` to the same `playerBase` it was given, and nothing in this class ever changes it. Its comment talks about a tool swapping the card, but this file never does that. So the property is a second reference to the card, and anyone who wants the number still has to read `.overall` off it. I'll make `realOverall` a read-only int computed from `playerBase.overall`, returning 0 when there is no card. That matches how `playerID` and `playerNo` already guard against a null card. The assignment in the constructor goes away.

`playerBody` is an int with a public setter, and the model setup never touches it. I'll make it a `GameObject` and fill it in the same block that already finds the throw hand and the shadows. It looks up the "Bip01 Spine" child and falls back to `goPlayer` when that bone is missing, the same way the hand lookup falls back. That way models without a spine bone still get a usable body.

Callers probably keep passing `player.playerBase` into APIs that take a card. I'll add an implicit conversion from `Player` to `PlayerBase` that gives null for a null player instead of throwing. Any place that read `realOverall` as a card, or wrote an int into `playerBody`, will stop compiling and needs a look. An implicit conversion can also change which overload gets picked where both `Player` and `PlayerBase` versions exist, so those call sites need checking too. Tests should pin down three things: `realOverall` equals the card's overall, and is 0 without a card; converting a null `Player` yields null; and `playerBody` falls back to `goPlayer` when the spine bone is absent.